Thumbnails only work on Windows. On Linux every file asks the Windows shell for its picture, so tiles come up empty or the call fails. On Linux, images should get thumbnails decoded from the file itself, cut down to the requested size.

Separately, when a file is deleted, moved or renamed, its cached thumbnails and posters stay behind. They hold memory and can show stale pictures. Callers need a way to drop them, and a way to ask whether a file is HDR when that is already known, without starting a read.

Today `Shell(path, size)` always goes through `Bgra` with `TryRead`. That creates a shell item with `SHCreateItemFromParsingName` and asks `IShellItemImageFactory` for a bitmap, then frees the item with `Release`. None of that exists off Windows. The poster path ends in `Posters.StillAsync(path, box, size => Shell(path, size), cancel)`, so on Linux the last fallback for every file is a shell call that cannot work. Once an early frame and a made poster are both missing, nothing is drawn.

I don't want to bolt a second reader into `TryRead`. I'd rather branch in `Shell` itself. On Windows it keeps using `Bgra`/`TryRead`. Elsewhere it opens the file, lets Avalonia's `Bitmap` decode it, and passes the result through `Posters.Fit` with `Box.Square(size)`. `letGo: true` probably means the fit may dispose the decoded source once it has its own copy. Any failure, such as an unreadable file or a format Avalonia can't decode, returns null. That is the same contract `Shell` has for a shell failure, so the still path's handling of a missing picture stays as it is. I also add an early `return false` in `TryRead` for non-Windows, placed after the HDR PNG branch. HDR PNGs that the media library can read still take that route on Linux, and the COM calls are never reached.

On the Windows side, I call `GetImage` through the object's vtable with an unmanaged function pointer at slot 3, which is the first method after IUnknown's three. I free the item with `Marshal.Release` instead of the local `Release`, which probably keeps the COM use on plain pointers. `Posters.Fit`'s parameter is now `letGo`, so the early-frame call changes from `fill: true` to `letGo: true`. The `rd_frame` binding's flag is now named `again`, and the frame loop's named argument follows it. Both names come from other files, and I still need to look over any other callers of them.

For stale entries, `Forget(paths)` builds an ignore-case set of the gone paths and finds every cache key whose path is in it. It calls `Drop` for each one under `Gate`, collecting the bitmaps. It disposes them outside the lock, counting each in `_freed`, and then calls `Posters.Forget`. `Move` only forgets the old names, because the new path gets drawn fresh. Keys look like path, size and version joined by `|`. `PathOf` therefore cuts at the second-to-last `|` instead of the first, so a Linux path that itself contains `|` still comes out whole. With no `|` at all, the whole key is the path.

One edge case is that the ignore-case match can forget a differently cased file on Linux. That only costs a redraw, so I accept it. `HdrCached` answers from `MediaInfo.TryKnown` with the file's version. It returns true or false when the details are known, treating null details as not HDR, and returns null when nothing has been read yet.

Tests should pin down several behaviours:
- On non-Windows, an ordinary image gives a bitmap fitted to the square size, and a non-image gives null rather than an exception.
- `Forget` drops every size and version of a path and leaves other paths' entries alone.
- `PathOf` handles a path containing `|`.
- `Move` forgets the source.
- `HdrCached` is null before any read and reflects the known value after one.